ShortRecord's base-type list still names its base class and interfaces through the opaque namespace x6a2cd1f8a574f009. That makes it hard to tell what it derives from. The wanted outcome is that it refers to them through the readable ModelBases namespace, as the other charting and series types now do. The behaviour stays the same.

ShortRecord derives from x6a2cd1f8a574f009.DataEntityBase and lists x6a2cd1f8a574f009.EntityBase, IIdentified and IDescribed among its interfaces. RateTable, GradientTable, the series classes and the portfolio types are moving these same references to ModelBases. That probably means the types now live under that name, so ShortRecord has to follow or it stops resolving. I change only the namespace qualifier on those four entries. Their order stays as is, and IQuoteSource, IMarker and the App.Portfolio interfaces stay unqualified or as they are. I leave x1fdc9f931fe6afce.IChangeNotifier untouched, because the sibling classes keep it too, and renaming it is a separate step.

There is no runtime behaviour to exercise. The check is that the project compiles and ShortRecord still satisfies the same interfaces. Any code that relies on its being an IIdentified or IDescribed still needs a look. I also need to confirm that no stray references to the old namespace remain in the charting files.